The end-to-end test that edits a society notice types "Raid at noon" into the notice editor and sends it. The new text does not reliably stick before OnSend fires. The test should drive the editor the way a player does, so the saved notice is the typed one and the check on noticeContent passes.

Right now the test taps btnNoticeEdit, calls TouchScreen.Type straight onto contentUIInput in SocietyEditNoticePanel(Clone), then taps OnSend. It waits until the screen's noticeContent label reads "Raid at noon". The editor has an OnTouchInput element, and the panel probably takes a touch on it to open or focus the input. A second touch probably closes the input and commits what was typed. Skipping those touches likely leaves the typed value uncommitted, so the send goes out with stale or empty text.

Changing the panel to commit on every keystroke would mean touching game code to suit a test. I will mirror the real gesture instead. I tap OnTouchInput before typing and again after, with a comment that the second touch keeps the typed notice. Type should still return null. The existing wait on the label stays as the real check that the edited notice persisted.